The animation helpers on CharacterBase take a parameter named `ll`, which tells a reader nothing. It is actually the cross-fade duration passed to `animation.CrossFade`. Give it a self-explanatory name so callers and maintainers understand what the value controls, without changing any behaviour.

StartAnimation, StartAnimationUp and StartAnimationLow each take `(string anim, float ll, float spd)`. In StartAnimation and StartAnimationLow, `ll` goes straight into `animation.CrossFade` as the fade length. So the honest name is `fadeLength`, matching what Unity's CrossFade means by that argument. MenuHero has an identical StartAnimation with the same `ll`, and I'm renaming it the same way so the helpers read consistently. I'm doing this alongside similar clean-ups of vague or misspelled locals in other scripts. I'm leaving `spd` alone to keep the change narrow.

This is a pure rename of a parameter, so call sites that pass arguments by position don't need to change. I should still search for any caller that passes `ll:` by name, because that call would stop compiling. StartAnimationUp never calls CrossFade, so its fade parameter stays unused after the rename. That deserves its own look rather than being folded into a cosmetic change. Nothing behavioural needs a new test. A clean compile and the existing animations playing as before are enough.